When the played-columns repetition statistics are opened from the main window and then closed, the results window ends up with a wrong record count. Moving to the last result and opening its statistics no longer covers every stored result. The results window should always work with the full count of its own results file.

The results window keeps its browsing range in Baslama and Bitis. Other windows' statistics, such as the played-columns repetitions opened through mnuOKLRepetitions, set those same values to the record count of their own file. When the user returns to frmResults, End and F5 then rely on the other file's count. In the test the .OKL file holds one column and the results file holds three, so the range shrinks to one. I plan to restore the values in a frmResults Activated handler: Baslama = 1 and Bitis = FileLen("SKORLOTO.RES") / Len(Kolon). Activated fires every time the window comes to the front, so the values are re-read from the .RES file whenever the user comes back. The other option is to make each statistics window save and restore the values. That means touching every caller, and a new caller could forget to do it.

The test writes three results and one played column. It opens the repetitions window and closes it with Escape, then activates the results window. It presses End and checks that the last result (1,2,3,14,25,49) appears. It then presses F5 and expects the title to end in "SONUÇLAR : 1 - 3", which shows that the whole range was used.